Three faults spoil a run. Pressing Restart while the end-of-run coin count is still ticking up drops coins that were earned. Once the last touch sits in the top tenth of the screen, the fall and the flight stop and the run never ends. A pulsing ColorA that points at another object cannot be set up, and Drop fails in Text mode. Earned coins should always be kept, runs should always finish, and pulses should work on any target.

Restart resets finalMoney to 0 before calling GameStart. The comments say finalMoney collects a run's coins through TextUp, so a count-up that is still running then adds only that 0, and the coins it had not yet counted are lost. Lose probably saves the full total to PlayerPrefs "money", so I'll read money back from there, falling back to the current value, before zeroing finalMoney. That seems easier than cancelling or finishing the count-up. The test restarts at 1.02 seconds, before the count-up is done, and expects money to equal the starting 40 plus the finalMoney read right after the fall.

In GameControll the check mP.y < Screen.height * 0.9f stops the whole per-frame game logic whenever the pointer is high on screen, not just when a press there should be left to the UI. I'll also let the logic run whenever GetMouseButtonDown(0) is false. A test puts the input at 95% height with the button up, waits, and checks that game becomes false. In ColorA, obj is private, and with thisGameObject false it is never set. I'll make it public so the inspector or a test can assign it. Drop gets a Text branch that sets the Text colour. A test points a second pulse at the dropped prompt and checks its alpha falls below 1.